The J71 production-summary Excel test adds its own "COLAS" equipment-type row with INSERT IGNORE, even though type 1 already exists in the seeded catalog. It should use the catalog entry as it stands, so the test reflects real reference data and no longer hand-creates it.

Today J71_Resumen_produccion_excel runs INSERT IGNORE into DodoM_norravex_tipo_equipo for id 1 / 'COLAS' before creating an equipment with id_tipo_equipo 1. The test database probably seeds that catalog now, so the insert is redundant. It also hides the real dependency, because the test needs type 1 to map to the template block that starts at row 4. The same cleanup is going on in other tests, where hand-inserted gstpr_wm_end "RX" rows give way to looking up the catalog's 'Rx'. So I drop the insert and keep the comment, noting that type 1 comes from the catalog.

I don't need a lookup by code here. The Excel mapping is keyed on id 1, not on the name, so a hardcoded 1 is fine. The risk is a catalog where id 1 is not COLAS. I should check that the seed really defines it. If it does not, the test should fail loudly rather than quietly build a fixture. The assertions on row 4 and column E for the order-1 phase stay as they are and pin that mapping.